When the tool is given a non-numeric value for one of its numeric options, such as `--eu16 x`, it should reject the call the same way it already rejects a bad `--mix` or `--type`. It should exit with code 2 and create no output folder. A mistyped number should never produce a half-built configuration.

Today Main in Avvio checks only two settings up front: `type` must be "2850" or "3850", and `mix` must parse as a uint no greater than 4. Any other option is taken as given. So `--eu16 x` probably gets through the check and fails later, or is silently misused, while the output folder may already exist. I'm adding a loop over "eu16", "tgtmix" and "tgteu16" that sets `errore` to "--k value: not a number" when the key is present and its value doesn't parse as a uint. It runs only if no earlier error was found and reuses the `mix` out variable. Because it sets the same `errore`, the existing guard before creating the folder covers it with no separate path. Missing keys stay allowed, and I add no range limits I can't justify.

In the test I extend the existing invalid-argument loop with `--eu16 x`. It should return 2, and the `file + ".nuova"` directory should still not exist.